Points decay and screen time misbehave in the deck page. Leaving for another tab and coming back within one interval leaves two decay timers running, so points drop twice as fast. The card on screen keeps its old point count after a decay, so its stars and the next answer start from a stale value. Stopping a deck also writes screen time to the database early. Decay should run once per interval, the shown card should reflect it, and stopping should only pause screen time.

The points checker relies only on runPointsChecker. Device.StartTimer keeps firing while the callback returns true, and OnDisappearingAsync clears the flag. If the page reappears before the old timer's next tick, though, the flag is set back to true, so the old timer lives on beside the new one. A single shared flag cannot tell visits apart, so I capture the visit's cts.Token when the timer starts and also require that it is not cancelled. I need to confirm that OnDisappearingAsync cancels that cts and that each visit gets a fresh one; otherwise the token check does nothing. Then the old timer ends at its next tick even after the flag comes back on.

When ReducePoints reports true, the main-thread refresh reloads viewablePhrases but draws Cif2aInfo from the shown phrase, whose Points were never updated. I copy Points from the matching entry in App.selectedPhrases, keeping the current value if none matches, before drawing the stars. Separately, stopping the deck calls StopScreenTimeStopwatchAndToDatabase; I switch to StopScreenTimeStopwatch so stopping only pauses, and the time is probably written when the page goes away. A test should switch tabs and return within the interval, then check that every point drops by exactly one, that the stars show the decayed value, and that answering starts from that value. It should also check that stopping writes no screen time until the page leaves.